The CharacterJoint block's entry method gates its success branch by comparing the validity flag against a local that is always true. This obscures a plain null check and makes the control flow harder to read. It should simply branch on validity, with identical behaviour.

In In(), the block as-casts CharacterJointIn.Value to UnityEngine.CharacterJoint. It then computes valid through a UnityEngine.Object comparison against null, so destroyed objects also count as missing. On the invalid path it sets errorMessage to "CharacterJoint is NULL" and fires "Error". The success path is guarded by valid == goal, and goal is a local set to true that is never reassigned. That comparison is just valid with extra noise. I'll drop goal and test valid directly. Since valid is a bool, there is no nullable or tri-state case to worry about.

I won't change anything else. The as-cast handling stays, and so does the Object-based null check. The behaviour of succeeding with a null NetworkView result also stays. Other blocks probably share the same goal pattern and deserve a look, but that is separate work. Existing tests should still pass as-is. They should pin down three things: a missing input fires Error, a wrong-typed input fires Error, and a valid joint takes the success branch.